Adventure level 1 does not play out as it should under the test player. Its finish chunk should put starfish in the middle lane from 260 m, ahead of the fish at 293 m. A run that dodges the ice block and the mine, collects the starfish and catches the fish should meet all three goals and earn three stars. Today the same run earns only one star, and the map info panel shows the goal "坚持30秒" instead of "通过关卡". The tests should describe the real level and check the full three-star result, so that scoring regressions get caught.

The run tests rely on one documented route through the ranked race and adventure level 1. The route goes left past the ice block, right past the mine, then touches the fish so the boat follows it while the catch button is pressed. Afterwards, AnAdventureLevelCatchesItsFishPassesWithAStarAndPlaysAgain asserts that MapData "501001" has m_star equal to 1. The header comment says the finish chunk holds only a fish at 293 m and the finish line at 343 m. Those numbers reflect what the test player can spawn, not what the level contains.

The finish chunk also places starfish, which are prop type 5001012. The player's prefab table has entries for prop_6_1, prop_8_1, prop_9_1 and prop_15_1, but none for modelPref/Prop/prop_12_1. So the starfish probably never load, the starfish goal can never be met, and the level stops at one star. The goal text on the map info panel probably comes from the same level data. Once that resolves properly it should read "通过关卡". I should check that assumption against the task config before relying on it.

I will fix this by registering prop_12_1 in the player's prefab table. It gets the same shape as the other props: tagged Items, a GamePropMannger with propType=5001012, and a trigger BoxCollider. I will not change the route. The starfish sit in the middle lane from 260 m, and the route already brings the boat back to the middle for the fish at 293 m, so it should pass through them with no extra touches or waits. That keeps the existing timing intact.

The tests then need to state the new outcome. In this file, I will rename the test to say it passes with its stars, assert m_star is 3, and update the header and route comments to mention the starfish. In the map tests, the level 1 finish should give Stars(1) of 3, and the saved MapData should be (true, 3, 3) for m_pass, m_star and m_propNum. Both goal-text checks should expect "通过关卡". Nothing about the ranked race changes, because the starfish belong only to the adventure finish chunk. The +500 gold assertion and the check that replay puts the boat back under 40 m stay as they are.